In the script console, running a script that does not exist prints "<name> Not Found" but gives no fresh prompt back. The next command typed after it, even a plain "help", is not read properly and can come back as "Not A Command". The console should recover after a missing script, just as it does after a script passes or fails.

When a script is missing, the handler for a run command posts "Not Found" through BeginInvoke and then returns. Unlike the Pass and Fail paths, it does not append ">" and does not move startIndex to the end of the box. The next line is therefore read from the old startIndex, and it probably takes in the "Not Found" text along with the command, so a valid "help" is rejected. The fix belongs in the form: append the prompt, set SelectionStart to TextLength and update startIndex there. This file only needs a regression test.

The test has to behave like a user. It appends the text to cli.Box and invokes the private richTextBox1_KeyDown with Keys.Return through reflection, which needs a using for System.Reflection. That path reads the box from startIndex, which is exactly what the bug breaks. The existing Type helper may not exercise that path, so I drive the key handler directly. Because the message arrives asynchronously, I wait for "nosuch.txt Not Found" and then about 300 ms for the deferred prompt work to finish. After that I send "help", wait for either "Description: Help" or "Not A Command", and assert on the help text. Waiting for either outcome means a failure shows up quickly instead of as a timeout.